The cover shoot's outfit scoring and scene check misbehave. Asking whether the current event contains a scene never matches, because scenes are registered under a different name than the caller passes. Bottoms and socks never count toward the match score, because the item names being checked are wrong. Scoring and the scene lookup should recognise these correctly.

IsCurEventContainScene passes the bare scene name to globalData.GetSceneIDWithSceneName and returns false when it gets TallenorSceneID.None. The scene IDs are probably registered with a "Dressup" prefix, so a bare name like the one the cover shoot uses resolves to None every time. I'll prepend "Dressup" at the lookup. That keeps callers passing the short name. The other option, changing every caller, touches more places and spreads the prefix around. I should still check that no caller already passes a prefixed name, since that one would then get "DressupDressup…".

The scoring helper checks IsContansItem against "buttom" and "socks". The worn items are most likely tagged "bottom" and "stockings", so ButtonMatch and SocksMatch never apply, and the not-match branches fire in their place. The fix is to correct those strings. The constant name ButtonMatch stays as it is. A test should dress a role in a bottom and stockings and assert that the score includes both match bonuses. It should also assert that the scene check returns true for a scene in the current event.